In the event provider's Init, the local holding the event interface's identifier is called `tmp`. The name says nothing about what the value is, so readers cannot tell at a glance which interface the connection point lookup targets. I want it renamed to something descriptive, with behaviour unchanged.

Init builds a System.Guid from a fixed byte array and hands it by reference to FindConnectionPoint on m_ConnectionPointContainer. It then stores the resulting IConnectionPoint in m_ConnectionPoint and creates m_aEventSinkHelpers. The only issue is readability. The local is named `tmp`, which suggests a throwaway value, when it is actually the identifier of the events interface this provider subscribes to. I'll rename it to eventsGuid. That name fits what the value is for, and it matches the cleanup in the other event provider, where a constructor parameter `a` becomes `container`.

The byte array stays exactly as it is, and so does the ref/out call shape, because FindConnectionPoint requires a ref argument and the local has to remain a variable. I'm not adding a field or constant, because that would widen the change past a pure rename. No other references to the local exist outside Init. There is nothing new for a test to pin down. Existing event subscription behaviour should simply keep working as before.